Several tests that only need an in-memory configuration (analogue view model, tag manager, HDR trigger info, in-GOOSE entry addition) each create a uniquely named temporary directory, pass it to the shared config helper, and delete it in a finally block. This clutters every such test with filesystem setup that has nothing to do with what it checks, and leaves scratch folders behind if cleanup fails. The shared config helper should produce a usable configuration without any directory, so these tests can build a terminal or view model directly, while tests that genuinely write files keep their own scratch space.

Right now every test that needs a configuration calls ReportsTests.CreateConfig(dir), and because of that parameter each one builds a path under Path.GetTempPath() with a fresh Guid, usually calls Directory.CreateDirectory, and wraps the body in try/finally with Directory.Delete(dir, true). In AnaloguesViewModelShowsTheInputValuesTheTerminalReads the directory is never used for anything else: the test constructs a Terminal with IsADSP2191 set, attaches MapMeasurements, adds one AnInputDesc, feeds AnMeasuresManager.Handle a 4-byte header plus three floats, and checks the view model row. The in-GOOSE test is odder still: it never creates the directory itself, only deletes it, so it presumably relies on the helper creating it. None of these assertions care about disk.

The cause is the helper's signature: it probably writes or loads config files from the directory it is given. I want to change CreateConfig so it takes no argument and builds the configuration in memory, then drop the temp-directory scaffolding from each caller. I'd rather do this than move the directory handling into a shared fixture or disposable helper, because that would keep filesystem work that serves no purpose in these tests; removing the dependency is simpler and stops tests leaking folders when deletion fails. I still need to look at the helper's body to confirm nothing in it needs a real path, for example a config loader that resolves relative files.

Every caller of CreateConfig has to be updated, including ones in files I am not editing in this pass. One HDR-related test further down still creates a directory and keeps its try/finally, since it writes its own output there; for it only the CreateConfig call changes, and I must not remove that directory. In the hdr trigger test the using block around ComtradeTests.MakeRecord stays, just unnested from the try. I should also check whether any test used the config's directory afterwards, which would now break.

For verification, the existing assertions are what matters: the analogue row must still report Secondary 57.5, Primary 57500, Relative 0.575, Angle 30 and Frequency 50; the tag list must still contain no nulls, have distinct IDs, and end with the same seven IDs; the in-GOOSE types must be unchanged. If these pass with the directory-free helper, the configuration it produces is equivalent for these purposes.